The log-blocking check in LogBehaviour uses local names that no longer match what they hold. `firstDist` and `posPlus1` suggest a one-unit step, but the probe is a quarter step along the movement direction. That makes the direction test and the 3-unit warp threshold harder to read and easy to get wrong when edited. Please make the names describe their meaning. Behaviour must stay exactly the same.

When an employee touches the log, I take its movement direction from the sprite behaviour. I measure the unit's distance to the log now and at a point a quarter step ahead (movementDir / 4). If the point ahead is closer, the unit is walking toward the log and gets stuck with the log's index. Later, if that first distance is under 3, the NavMeshAgent is warped 2 units back and its destination is restored. The trouble is that `posPlus1` implies a full step, and `firstDist` and `posPlus1Dist` don't say which distance is which. The current distance feeds two separate decisions, so a misread could easily flip the comparison or the threshold.

I'll rename them to `currentDist`, `aheadPosition` and `aheadDist`, which match the existing comment about a quarter step. I'm not touching the arithmetic, the strict less-than comparisons, the quarter factor or the 3f and 2f constants. The variables are local, so nothing else needs to change. Any existing test should pass unchanged: a unit moving toward the log gets stuck, one moving away passes through, and one under 3 units is warped back with its destination preserved.